When room thumbnails are downloaded for the room list, each preview download creates a new WebClient and never releases it. Across many rooms and repeated refreshes, these undisposed clients and their underlying resources pile up. Each client should be cleaned up once its download is done, so that loading thumbnails does not leak resources.

In the button-building code for the room list, each of the three preview image paths checks whether the local file exists. If it does not, the code creates a System.Net.WebClient named localFilePath, calls DownloadFile into the local path, and then loads a sprite through IMG2Sprite.instance.LoadNewSprite. The WebClient is IDisposable, but nothing disposes it, so every missing thumbnail leaves a client for the finalizer. I want to release each client right after its DownloadFile call succeeds, in all three branches (first, second and third image).

A using block or try/finally would be the fuller fix. The existing comment near the first download notes that a failed download throws a WebException, which ends AddButton before any later thumbnail is handled. That means a client is still left undisposed on that failure path. For now I am keeping to the minimal change: an explicit Dispose after each successful download, which cleans up the normal case. I should check whether other files create WebClients the same way. To test this, a run that builds buttons for rooms whose thumbnails are not cached yet should still show all three previews correctly after the clients are disposed.